Saving an Enfant record after changing its `id` or `personne_id` does not update the row that was loaded. The UPDATE locates the row using the values being written, so after a key edit it matches nothing, or a different row, and the user's change silently disappears. The same happens in the other data record classes that key their updates on the current `id`. A save should always target the row as it was last read from or written to the database, even when the key columns themselves are being edited, and a later save should target the newly saved key.

Today the update branch of the Enfant save builds its statement from `_current` alone. The SET list writes every column, including `id` and `personne_id`, and the WHERE clause filters on `this._current.Id` and `this._current.PersonneId`. While the key columns are untouched this works. Once either one is edited, the filter is looking for a row that has the new key, which is the wrong question. Usually no row matches and the write is lost. At worst it matches some other row. The command still completes, and the callback clears `IsDirty` as if the write succeeded.

The root cause is that the record keeps no memory of its persisted identity. It has `_backup` and `_backupIsDirty`, but those probably support editing and cancelling, not saving. I want a separate `_original` field that holds the record as it exists in the database. It gets set in two places. The first is the loader, right after `row.IsDirty = false`, so a freshly read row starts in sync. The second is the save callback once the command returns, so the next save filters on whatever was just written. The WHERE clause then reads `this._original.Id` and `this._original.PersonneId`, while SET keeps writing `_current`.

In the callback I assign from a local `saved` captured just before `ExecuteNonQuery`, not from `_current` directly. The command completes asynchronously, and the user may keep editing in the meantime. Assigning `_current` at callback time would record values that never reached the database, and the next save would then target a key that does not exist. `saved` sits after the if/else, so it covers both branches that lead into this execution. That matters because a newly inserted row also needs `_original` populated before its first update. If the command fails, the callback never assigns, so `_original` still holds the old key and a retry aims at the same row. I am not changing the dirty-flag or RowState handling.

The snapshot only works if assigning `_current` copies the values. That is likely if `EnfantRecord` is a struct. If it is a class and the property setters mutate it in place, `_original` would just alias `_current`, and I would need an explicit copy. I need to confirm this before relying on it. I also need to check how rows are created outside the loader and the insert callback. A record built by hand and marked as existing would have a default `_original`, and its update would filter on an empty key.

The same defect exists in every generated record class that filters on `_current.Id`. PresenceHisto, Remplacement and SuiviDate each need the same field, the same assignment in their loader, the same assignment after their insert (there it happens in the `ExecuteScalar` callback, where the id comes back), and the same captured snapshot around their update. Some of those callbacks assign the returned id into `Id` before setting `_original`, which is the order I want. The remaining record classes need the same review.

A test should load an Enfant row, change `Id` or `PersonneId`, save, and verify that the originally loaded row now carries the new values. It should then change a field and save again, and the second update should match the new key. A second case should modify `_current` while the save is still pending and check that the following save filters on the saved values, not the later edit. A third should insert a row and then update it, confirming that the first update finds the inserted row.